The soul panel no longer builds against the current soul manager. Every place that decides whether to show a red dot reads a soul's mask using bit names the manager no longer defines. These places are the soul list buttons, the auto-selection of the first soul that can be raised, and the attribute and skill tab dots. Other panels have the same stale-name problem with chat, manor, PK and skill flag enums. I want the soul panel to compile again and to show each red dot from the same bit it is meant to show today.

Today SoulPanel checks each soul's entry in SoulManager.Instance.SoulRedDots by masking it with members of SoulManager.RedDotSource. It uses CanRank for the list button dot, CanRaise for picking the first soul to click, CanAttributeUp for the attribute toggle and CanSkillUp for the skill toggle. Each check is guarded by ContainsKey and then tests the masked value with "> 0". The manager now describes these bits by where the dot appears, through SoulManager.SoulRedDotPos. SoulAttrPanel is moving to that enum in the same pass, so RedDotSource is the stale reference that breaks the build.

The mapping follows the display position each old bit served. CanRank only ever drove the soul list button, so it becomes SoulList. There are four places that call SetSoulBtnInfo with a hasRedTip flag: the initial list build, the per-soul refresh, the index-based refresh, and the static handler that also calls fightPanel.InitAttribute. All four must switch together, or the same button could flicker between two meanings. CanRaise picked the first soul to simulate a click on, and it becomes RaiseBtn. The attribute toggle dot becomes RaiseTab and the skill toggle dot becomes SkillTab. The ContainsKey guard and the "> 0" test stay as they are, so a soul with no entry still shows nothing.

I could add aliases back into the manager so the old names keep compiling. But that leaves two vocabularies for one mask, and the other panels being touched are clearly converging on the enums the shared definitions now expose. Examples are Enum_ChatChannelType in ChatPanel, Enum_PKModeType, Enum_ManorState.Enum_SignUp, CreateSceneType.NormalScene and GameDefines.SkillFlag. Renaming at the call sites keeps one source of truth. It also makes each check say where the dot is drawn rather than why.

One thing needs a look. SoulAttrPanel's dot, whose comment calls it the attribute-upgrade bit, will read RaiseBtn. Meanwhile the attribute toggle in SoulPanel reads RaiseTab. That may be intended, because the button inside the attribute view and the tab that leads to it are different positions, but I should confirm how the manager sets those two bits. I also need to confirm that SoulRedDotPos values are distinct single bits, since every check here is a bitwise AND. The comments in SoulPanel still mention the CanRank and CanRaise bits. They describe the same behaviour, but the names in them will be stale and are worth refreshing.

Beyond this file, the build only comes back once every stale reference is gone. That covers the chat channel constants, which need the selnero.message import in ChatPanel. It also covers the manor sign-up state in GangManorSignUpPanel and GangManorCell, the scene type check in MainCameraCtrl, the PK modes in SelectModeInMain and GameUtility, and the skill flag tests that pick HUD text types. These are mechanical renames with no change in logic. Other files probably need the same treatment.

A test should fix the behaviour against the mask directly. Take a soul whose mask has only the SoulList bit: its list button shows a dot, both tabs stay clear, and it is not auto-selected. With only RaiseBtn set, it is the soul that gets auto-clicked and its button has no dot. With RaiseTab or SkillTab set, only the matching toggle dot is active. With no dictionary entry, nothing shows. The test should run the list build and the refresh paths on the same data and expect the same button dot from each.